The agent decides whether a OneDrive setup failure is really a pending reboot by comparing the error text against a hard-coded string in two places. If the producer's wording changes, reboot handling silently breaks. Both checks should follow the single shared definition of that error.

Right now both the per-step handler, which sets RebootRequired and shows the RebootRequiredForOneDrive warning, and the workflow loop, which sets success and returns so the finally block offers a restart, test result.ErrorMessage against the literal "RebootRequired". The comment notes that the match is exact. Nothing ties that literal to whatever the OneDrive configuration code actually emits, so a rename or typo on either side would make a reboot look like a plain failure. Since ODBConfigurationErrors already holds an ErrorRebootRequired value, I compare against it in both places instead of adding a new local constant or loosening the match to a contains or case-insensitive check. Either of those would just create another copy of the text or change behaviour.

I still need to confirm that the value of ErrorRebootRequired is exactly the text the producer sets, so the exact-match behaviour stays the same. A test should pin that a Failure result carrying that error sets RebootRequired without calling ProcessODBComplete, and that it ends the workflow as a success.